In opportunities, the predefined concept lists (the three concept fields and the fees list) cannot be extended from the screen. Users can read the predefined concepts of a tab but have no way to add a new one, and the picker falls back to the wrong predefined type when none is derived. We want users to be able to add a concept to the list and tab they are working in, with the new entry placed after the existing ones.

Today the opportunities service only reads predefined concepts, through obtenerConceptosPredefinidos by instance, company, tab index and field. Nothing maps a concept field number to its predefined type. The picker code therefore hard-coded a type: it used Recobros as its fallback and Oportunidades when loading tabs, instead of using the type of the field being edited. I need a single mapping. Field 0 is the fees list (Honorarios), and fields 1 to 3 are ConceptosOpor1 to ConceptosOpor3. Any other value maps to null, so callers can tell an unknown field apart from a real type rather than getting a default.

For adding a concept, I take the next order value for the tab from OportunidadesDao.obtenerOrdenSiguienteConceptosPredefinidos. I then call crearConceptosPredefinidos with that order, the field and the description, so the new item sorts last. I could let callers compute the order themselves, but keeping it in the service avoids duplicated logic. The error handling follows the rest of this service: log the full exception through LogManager and rethrow a generic Spanish message. Two concurrent inserts could read the same next order. I accept that for now rather than wrapping the two calls in a transaction, and I'd check whether the DAO enforces uniqueness.

The picker should pass the mapped type when loading tabs and default to ConceptosOpor1. Tests should check each case of the mapping, including a negative value and 4 returning null. They should also check that a created concept gets an order above the existing ones for that tab only.